Sorting production radii by opening angle breaks in the bending editor. If two rows' angles parse to the same value, the sort throws and the editor fails. This happens when an edited angle ends up equal to another row's angle, or when two rows have angles that cannot be parsed, since those both count as 0. The sort should tolerate equal angles, keep such rows in their existing order, and still put rows in ascending order. The remove command should also stay disabled when no row is selected, because removal reads the selected row's angle.

Today Sort builds a Dictionary<double, ProductionRadiusViewModel> keyed by the parsed InclusiveAngle. Unparsable angles become 0d. It then sorts the key list and moves each item into place with Items.Move. Dictionary.Add throws an ArgumentException whenever two rows share a key. TryAddProductionRadius blocks duplicate display strings, but that only covers the add path. An edited angle can still parse to the same double as another row, and two unparsable rows always collide at 0. So the bug is the choice of container, not the move loop.

I'll replace the dictionary with a list of key/value pairs and order it with LINQ's OrderBy on the key. That requires using System.Linq. OrderBy is a stable sort, so equal keys keep the order they have in Items, which is the behaviour I want. List.Sort on a key list would not work here. It isn't stable, and once keys can repeat I also can't map a key back to a single item. Sorting the pairs directly keeps each view model attached to its key. The move loop stays as it is: moving the i-th smallest item to index i leaves indices 0..i-1 settled. The only difference is that it reads the item from list[i].Value instead of looking it up by key. Unparsable angles still sort as 0, ahead of every valid angle; I'm not changing that rule.

Separately, CanRemoveSelectedProductionRadiusAction returns only IsEditingEnabled. The remove action reads the passed view model's angle, so a null selection has to make CanExecute false. The z-shortening view model has the same dictionary sort and the same remove predicate, so it gets the same two fixes. Its OnEditEnabledChanged should also raise CanExecuteChanged on the remove command, not just the add command. The shortening table's row sort uses the same dictionary pattern and needs the same treatment. Its column-changing handler should parse the Angle column with the angle unit. Other places that key a dictionary by parsed values probably deserve a look.

For tests, I want to pin down several things. The remove command's CanExecute(null) should return false while editing is enabled. Editing one row's angle to match another's should sort without throwing and keep the relative order of the equal rows. A mix like 90, 30, 60 should still end up ascending. In the shortening table, editing an angle cell (for example 45° to 30°) should re-key the row so the edit survives a save and reload.